The dashboard service is hard to read because several names mislead. The field holding the `CodigosOpPainelRepository` is called as if it were a follow-up repository, and one comment repeats that wording. The "Por Duplicidade" chart variable has a spelling mistake. Some locals in the invalidated-totals code start with a capital letter, unlike the rest of the file, and the chart percentages carry a cast that adds nothing. Please tidy these names and expressions so the code says what it does, without changing any dashboard output or behaviour.

The service class keeps two repositories. The second is typed `CodigosOpPainelRepository` but the field is named `_followUpPainelRepository`. Anyone reading the advertiser filter sees `_followUpPainelRepository.GetIdAnunciantes` and `CheckUsuarioOOHVeiculoResponsavel` and would go looking in the wrong repository. The comment above the filter also says "the follow-up repository". Nothing in the code supports that name, so the field becomes `_codigosOpPainelRepository` and the comment names `GetIdAnunciantes` directly. That describes the behaviour without adopting another label. The local `anuncianteshid` is similarly opaque, and `idAnunciantes` matches what it holds.

In the historical invalidated-totals chart, `porDupliciadeChart` is a typo for `porDuplicidadeChart`. It appears where the chart is created, where data is pushed into it, and where it is added to `totaisInvalidadosChart.SerieData`, so all three uses need to change together. The series display name "Por Duplicidade" is already spelled correctly and stays as it is, as does the order in which the series are added.

Further down, the lookups for `DentroDoTempoOp`, `PosicionadoEmDiaNaoContratado` and `PosicionadoEmHorarioNaoContratado` use PascalCase local names. Neighbouring locals such as `comAtraso` and `duplicados` are camelCase. Besides being inconsistent, the PascalCase name `DentroDoTempoOp` reads like the enum member `InvalidadoEnum.DentroDoTempoOp` on the same line. Lowercasing the first letter fixes both problems. Each rename is local to its own declaration and `if` block, so the risk is small, but I still need to rename every use in the declaration, the condition and the block.

The chart values are currently written as `(int)Convert.ToInt16(Math.Round(..., 0))`. Dropping the explicit `(int)` is fine if `Chart.Data` is a list of `int`, because `short` widens to `int` implicitly and the stored value is identical. I should check the type of `Data` before relying on this. If it were a list of `object` or some other type, removing the cast would change what gets stored. I am deliberately keeping `Convert.ToInt16` rather than switching to `Convert.ToInt32`. The comment says an out-of-range rounded percentage throws and the outer catch then returns an empty `DashboardDados`. Widening the conversion would silently change that, and this work is meant to be a rename and tidy only.

The conditions stay exactly as they are. The advertiser lookup still runs only when `filter.User.IdCompany != 47 && filter.User.IdProfile != 2`. The vehicle-responsible bypass is still checked only when `veiculo` is true and `anunciantes` is empty. All renames stay private to this class: the field is private and the others are locals. Callers and other files therefore should not need changes, although a project-wide search for the old field name is cheap and worth doing.

A regression test should show that behaviour is unchanged. For a user outside company 47 and profile 2, it should check that the advertiser list comes from `GetIdAnunciantes` and that the bypass is queried only when that list is empty and `veiculo` holds. For the historical chart, it should assert that the five series appear in the same order with the same names, and that each holds the rounded percentage as an integer. It should also pin down that a percentage outside the Int16 range still produces the empty `DashboardDados` rather than a value.